When a patch replaces assets in two different entries of the same scripts bundle, only one of them ends up rewritten. The other group reads a stale copy of the bundle. Both entries should receive their replacement payloads, and this needs a test to guard it.

The installer closes `bundleInst.file` after rewriting a bundle. The asset manager keeps a cached instance per path, though. A second group that targets the same bundle file, with a different `ResourcesFile`, gets that cached, closed instance instead of reading the rewritten file. So the first group's edits are lost, or the second group's load fails. The fix is to call `manager.UnloadBundleFile(bundleInst)` in the same finally block, right after the close, so a later load reads from disk. I prefer this to merging the groups by bundle path, because merging would reshape the grouping logic.

For the test I need to add a second entry, such as "CAB-iki", to the fake bundle zip. I then read its assets back by path ID. Today the Game helper's `BundleAssets` can only read the hard-coded `Entry`, so I give it an optional entry name that defaults to `Entry`. Existing callers stay unchanged. The test should assert that both entries carry the payload after one install.